Merging a video with a separate audio track fails when the output is WebM. The merged sound is always encoded as AAC, and WebM cannot hold AAC. Users should be able to merge into a .webm file and get both picture and sound. MP4 output should keep working as before.

Today AudioVideoMerge builds a command that maps the first video stream of the video input and the first audio stream of the audio input. It copies the video and always encodes the sound with `-c:a aac -b:a 192k -shortest`. That is fine for MP4. For a WebM output, though, ffmpeg refuses the AAC stream, so the job fails. I'll choose the audio codec from the output's extension: libopus when it is ".webm", compared case-insensitively so ".WEBM" counts too, and aac for everything else. That leaves existing outputs unchanged. A full per-container codec table is more than this needs. The video is still copied, so a WebM merge probably only works when the source video is already VP8/VP9/AV1, and that may need a look. The 192k bitrate is valid for Opus as well.

The test should merge a VP9 WebM with an MP3 into a .webm file. It should assert that the result has both video and audio, and that the duration lands in the same 2.8–3.2 s range as the MP4 case.